The auto-update task in WDADesktopService.WDATasks spells out full namespace paths, such as Microsoft.WirelessDisplay.SharedLibrary.Helper.Exceptions.DeviceCommunicationErrorType, in its device-status handler, its firmware file loading and its switch that maps update results to telemetry codes. These long, repeated prefixes make the code hard to scan and noisy to review. It should read with short type names, matching the rest of the service, with no change in behaviour: same auto-update trigger, same files read, same telemetry values.

Today AutoUpdateOnDeviceStatusChange takes a DeviceConnectionStatus and calls AutoUpdate only when the status equals Connected. Further down, once the EXE takes ownership and the heartbeat is checked a second time, the task reads the firmware and signature files with FileHelper.GetFileByteContentFromStorageFile and puts both in a dictionary keyed by file name. If the update fails, a switch on updateResult records FwUpdateResult through TelemetryDataManager.SetRecordData. Every one of these references uses the fully qualified Microsoft.WirelessDisplay.SharedLibrary.Helper path, and the Exceptions sub-namespace for the error enum, so a few lines of real logic are buried in repeated prefixes.

This is purely about readability. The qualification adds nothing: each name refers to one type, and the same prefix appears again and again in the switch. I will use the short names DeviceConnectionStatus, FileHelper and DeviceCommunicationErrorType and let the file's using directives resolve them. I do not want type aliases or a local helper, because plain short names already resolve the way they do in the rest of the service. Rewriting the switch into a lookup table would also shorten it, but it would change its structure for no gain and make review harder.

The key precondition is that the short names resolve to the same types. I need to confirm the file already has using directives for Microsoft.WirelessDisplay.SharedLibrary.Helper and Microsoft.WirelessDisplay.SharedLibrary.Helper.Exceptions. If either is missing, I must add it, or the short names will not compile. I also need to check that nothing else in scope has the same name. A FileHelper or DeviceConnectionStatus from another imported namespace, or nested in the task's own class hierarchy, would make a name ambiguous. Worse, it could quietly bind to a different type, and the compiler would only catch that if the signatures differ. A compile with no new ambiguity errors and a quick look at which types the names resolve to settles this.

Nothing else should change. The event handler signature keeps the same parameter type, so whatever subscribes it still matches. The order of the firmware and signature reads, the dictionary contents and the telemetry mapping all stay as they are. I am not touching the default branch of the switch or anything outside these references.

Since behaviour must stay the same, a test should pin down the existing mapping: FirmwareUpdateAborted records -9, FirmwareIsProcessingLastFirmwareUpdate records -13, FirmwareUpdateError records -5, FirmwareUpdateImageContentError records -1, WriteToRamError records -2, and HttpServerNotResponse records 3. It should also check that a Connected status triggers AutoUpdate and any other status does not. If such tests already exist, they should pass unchanged. If not, checking the telemetry codes is the most useful addition, because a mistyped enum member during this edit would still compile but would record the wrong value.